The rock tumbling code in the giant script reads the rock's rotation twice per axis when it updates its Euler angles, and this is redundant and hard to follow. It should use the angles it has already fetched, with the tumbling behaviour unchanged.

In the rock tumbling block, I copy rock.rotation into rockRotation and take its eulerAngles into rockAngles. Then I set rockAngles.x by reading rock.rotation.eulerAngles.x a second time and adding 0.1f. The y step repeats the same pattern after re-fetching the rotation. Nothing changes the rock's rotation between the fetch and the assignment, so the second read returns the same value already in rockAngles. It only costs another quaternion-to-Euler conversion and makes the line look as if it depends on something fresher.

Incrementing the local copy with += is the direct form, and it makes clear that the angle is being bumped by 0.1 each frame. I keep the two-stage structure, with x first, writing back, then re-reading before y. Folding both into a single Euler write could change the result, because Euler decomposition after the first write may not match the values before it. A check should confirm that the per-frame rotation matches the old code for both axes.